When a control is bound to a read-only permission through PermissionProvider.SetPermissionReadOnly, a user who lacks that permission can still edit it. Today a missing permission makes the control editable instead of read-only. Users without the permission should get a read-only control, and the behaviour needs a regression test.

Right now SetControlReadOnly treats ReadOnly like Enabled and Visible. It only consults HasPermission when the wanted BLValue is true, and it writes the result straight into ReadOnly. So an editable control is never checked at all. A control that was already read-only becomes editable when the permission is denied, which is backwards. The comments on BLValue and in SetPermissionReadOnly describe that same inverted logic. The fix is to invert the check. When the wanted state is false (editable), I ask HasPermission and set ReadOnly to its negation. When the wanted state is true, the control stays read-only. I can't reuse the Enabled/Visible path as it is, because for ReadOnly a denial has to push the value toward true.

I also need to fix both comments, so BLValue says the "only turns true into false" rule applies to Enabled and Visible only. For the test, I set the static PermissionDelegate so that only "EditRun" is denied. I bind a plain WinForms TextBox, which starts editable, and assert that ReadOnly is true. I reset the delegate in a finally block so other tests aren't affected. That needs System.Windows.Forms in the test file.